In EndlessCongratsText, the field that holds the randomly chosen congratulation message is named just `integer`. That name says nothing about its purpose, so readers of Start() have to work out that it selects one of five message blocks. Give it a name that says what it holds. Message selection and display must behave exactly as before.

Start() draws a value with UnityEngine.Random.Range(0, 5). The integer overload excludes the maximum, so the result is 0 to 4. The method then runs a chain of `if (integer == N)` checks, one per message block. Inside each block the language is chosen through PlayerPrefs lookups. The field is called `integer`, which only repeats its type. The comments around it already speak of "message blocks" and "one of five messages", so `messageIndex` matches the code's own wording. I'm renaming the field and every read and write of it inside Start(): the assignment and the comparisons to 0 through 4.

I'm not merging the if-chain into a switch or an array of strings, though the repeated per-language structure invites that. The goal is readability with no change in behaviour, and a restructure would touch every language branch. The field is private and has no [SerializeField], so Unity doesn't serialize it and renaming it loses no inspector data. Other scripts can't reach a private field, but I'll still search the project to be sure nothing else uses the old name. The public `txt` field stays as it is. No test can pin down a random choice well. A manual check that each of the five messages still appears for the saved language is enough, and compiling will catch any missed reference.